Opening or refreshing the error log freezes the window while the log is read from the device. The read runs on the UI thread even though it sits inside a background task. Separately, if reading the hardware version fails first, nothing catches the exception and it escapes an async void method, which can bring down the application. The log read should not block the UI. A hardware-version failure should show the usual "unable to read error" popup and stop, not crash. A failed log read should still leave the list empty and be reported as it is today.

In `GetErroLogFromBEAsync`, `GetHardwareVersionAsync` is awaited with no protection. Because the method is `async void`, an exception from it has no caller to go to and probably takes the process down; the `HandleProcessCorruptedStateExceptions` attribute does not help here. After that, `Task.Run` does nothing but call `AppDispatcher.BeginInvoke`. The switch on `ProductType`, the cast of `_sensorWrapper` and `GetErrorLog()` all run inside that dispatched delegate, so the device read ties up the UI thread and the background task does no real work.

I'll wrap the hardware-version await in a try/catch. On failure it shows `ex.Message` plus `Resources.POPUP_UNABLE_READ_ERROR` through `MessageWindowViewModel.MsgShow` with an Ok button and the Error type, then returns. It marshals through `AppDispatcher.BeginInvoke` the same way the rest of the method touches UI state. I'll move the switch and the read out of the dispatched delegate into the `Task.Run` body, and keep the result in a local `errors`. I could report read failures with a second popup right there, but the dispatched block already has a catch that the comments say reports cast and read failures. It also clears `errorLogModels` first so a failed refresh leaves the list empty. So I capture the exception in `readError` and, inside that try, rethrow it with `ExceptionDispatchInfo.Capture(readError).Throw()` after the clear. That keeps one reporting path and the original stack trace. The file probably needs a `System.Runtime.ExceptionServices` using, which I still have to check.

The clear now happens after the read finishes rather than before it, so the old rows stay visible during the read. A null log still adds nothing after the clear. `AppState.Instance.SelectedDevice` and `_sensorWrapper` are now read off the UI thread. I still need to check that the sensor wrapper has no thread affinity and that nothing changes the selected device during the read.

Tests should cover several cases. A hardware-version failure shows the error popup and never calls `GetErrorLog`. A `GetErrorLog` exception or a wrapper of the wrong class ends with an empty list and the existing error report. A successful read fills the list without blocking the dispatcher.